When the app cannot reach its server, the sign-in flows fail silently or crash instead of telling the user. Auto-login at startup, changing the password, and the other sign-in paths should all show a clear "Server Connection Error. Please try after sometime." style alert whenever the request to the server throws, whatever the exception message is. The change-password screen should report the failure as an update error and leave the saved credentials untouched. Today an unreachable server means a blank or stuck app, or an unhandled exception, and nothing tells the user what happened.

Right now getAutologin checks whether the saved user file exists. If it does, it reads the saved user name and password, posts them to the Login endpoint, deserializes the reply and branches on data[0].status. If it does not, it builds a new AppShell and goes to //LoginPage. Nothing in that path is guarded. It is an async void method, so a failed PostAsync, a deserialization error or an empty list faults with nobody awaiting it. The likely result is a crash or an app left on whatever page it was showing. The change-password handler has the same problem around PostAsync and the string splitting. Another view has an empty catch that swallows the failure. The login button does catch, but only alerts when the message contains "Failed to connect", so any other wording stays silent.

I'll wrap the whole body of getAutologin in a try with a catch-all that shows the "Server Connection Error. \nPlease try after sometime." alert. The existing branches stay as they are inside the try: Dashboard on "Yes", the inactive alert then LoginPage otherwise, and LoginPage when there is no saved user. I could try to separate network exceptions from parse errors, but from the user's side the message is the same, and matching on exception text is exactly what made the login button unreliable. So everywhere I'll use a plain catch (Exception) and a fixed connection-error message. For the login button that means dropping the ex.Message check.

There are edge cases to keep in mind. In the change-password handler the file writes happen only after a "Yes" response, so a failure before that leaves the saved password as it was, and the test should check that. strRES is reset at the end of the try, so on failure it keeps whatever value it had, which is probably harmless because the next call overwrites it. In the view with the empty catch I'll show the alert and then navigate to //LoginPage so the user isn't stranded. In getAutologin's catch I won't navigate, because Shell.Current may not be set up yet at startup. That needs a look, since the app could sit on its startup page after the user dismisses the alert.

A test should start with saved credentials, stop the server, and then check four things. Changing the password shows the update error alert and notes2.txt still holds the old password. Calling getAutologin directly shows the connection alert. Starting the app fresh shows the alert, and the view that handles it lands on //LoginPage. Logging in manually also shows the connection alert instead of failing quietly.